The catalog enumeration only lists the three downloadable form groups. We also need catalogs for identification document types, banks, customs offices, forms available to the taxpayer, and forms for dependents. Those lookups can then be requested and cached like the existing ones.

Today the enum in the EVRITEC.Elsavan.ControlFacilito.EN namespace ends at FormulariosADescargarDependiente = 3, after FormulariosADescargarIndependiente = 2 and whatever precedes it. There is no value to identify the other catalog lists the application needs. I'll extend the same enum rather than create a separate one. Callers that already switch on or persist these values then keep working, and the new catalogs travel through the same code path.

I'll append the new members with explicit, consecutive values from 4 to 8. The existing numbers stay fixed, which matters if they are stored or sent to a service. The requested names are mixed: TipoDocumento is Pascal case, while BANCOS, ADUANAS, FORMULARIOSDISPONIBLES and FORMULARIOSDEPENDIENTES are upper case. That probably mirrors keys used elsewhere, so I'll keep those spellings rather than normalise them. Code that maps these values to sources or parses them by name still needs checking, and any switch statements need new cases. A test should pin down that values 1 to 3 are unchanged and that each new name maps to its number.